The upgrade-weapon-part tutorial phase does not build: its call to spawn the tutorial prefab no longer resolves inside the tutorial phase class. The phase should compile again and still create its overlay under the tutorial UI root, so the tutorial works as before.

When the phase starts, it loads "Prefabs/Tutorial/TutorialUpgradeWeaponPart" through ResManager and passes the asset to a bare Instantiate call. It then casts the result to GameObject, parents it to PageManager's TuorialUIRoot and moves it to the last sibling. A bare Instantiate only resolves when the class inherits the static method from UnityEngine.Object. TutorialPhaseBase probably no longer does, or never did along this path, so the call fails to compile. TutorialSkillThird has the same problem, and I fix it the same way.

I will call it as GameObject.Instantiate. This is the same static method reached through a type that is always in scope, so it creates the same copy and the existing "as GameObject" cast stays valid. This is better than making the base class derive from MonoBehaviour again, which would change how the phases are created and would affect every phase. Any other tutorial phase that calls Instantiate, Destroy or similar bare methods still needs a look. A test should confirm that the project builds and that starting this phase places exactly one overlay instance under the tutorial root, as its last child.